The mission test scene cannot exercise the rate and share popups. GameManager's Rate_Popup_On and Share_Popup_On expect a dark backdrop, the two panels and their buttons (Yes, Later, No, Share, Cancel), and none of these exist in the scene, so those paths cannot run under test. The out-of-bullets panel is also sized in a way that hides it when the game shows it. The scene should give every popup the size and on/off behaviour the game relies on, so tests can open each popup, answer it, and check that it closes with the right result.

In the mission scene fixture, Panle_OuofBullets is a plain Gui texture: centred, scaled 0.4 by 0.4, alpha 0, with no pixel inset. The game's popups do not work that way. They are probably shown by setting the transform scale to zero and hidden by the scale the game's Off methods give them, so the visible size must come from the pixel inset alone. With the current setup, "shown" at scale 0 has zero width, and a test cannot tell the panel apart from a hidden one. GameManager also has fields for the rate and share popups (BlackPngRate, Panel_Rate, Btn_YesRate, Btn_LaterRate, Btn_NoRate, Panel_Share, Btn_ShareBtn, Btn_Cancel) that the scene never assigns, so calling Rate_Popup_On or Share_Popup_On has nothing to work on.

I will add a small Popup helper next to Bar, which already sizes by pixel inset. It builds a centred Gui texture whose scale is the hidden scale, -0.472 by -0.3895, and whose pixel inset is 604.16 by 280.44, centred on the anchor. On a 1280 by 720 screen that scale removes exactly the inset's width and height, so a hidden panel has zero width and a panel at scale 0 has full width. I will use it for the out-of-bullets panel and for both new panels. I prefer this to tuning plain Gui scales per panel because that would keep hiding the real show/hide mechanism. The scale values depend on the game code, though, so I still need to confirm them against the Off methods.

The backdrop and buttons can stay ordinary Gui textures at alpha 0. The test comment says the No and Later answers only respond once the popup has faded in after 3 s, so the popup has to set their alpha itself. The buttons get separate positions on one row so clicks on them do not overlap. The panels start at alpha 0.5 and the out-of-bullets panel at 0. Everything has to start hidden, matching the state Rate_Popup_Off and Share_Popup_Off leave, because the tests open the popups from scratch. The MenuScene file also has a stray doc comment left with no member under it, which I will tidy away.

The tests should pin down the following. When the player runs out of bullets, the out-of-bullets panel's screen rect has positive width. For the rate popup, Yes rates at once and stores "true" under RatingPopUP. No waits about 4 s, answers, and sets Is_RatePopUPOnGame so the popup is not offered again this session. Later waits the same and leaves both unchanged. Cancel closes the share popup. In each case Is_PopUpShowing goes false afterwards, and the panel's screen width returns to zero or less.